The two methods in the workshop-resolve data class that build reward text, GetRewardById and GetIncreaseById, are hard to read because their local names lie about the data. The first field of each "id|min|max" entry is held in a variable called min, the minimum count in max, and the maximum in max2, and a comment has to warn that "min" is really the item id. Please make the names match what each field holds so the code can be read and maintained without that warning. The rendered text must stay exactly the same.

Both methods take a comma-separated config string, resolve_item in one and resolve_increase in the other. They split each entry on '|' and parse three integers. The first integer is passed to Cfg.Item.GetItemName and Cfg.Item.GetItemQua, so it is the item id. The second and third are the low and high ends of the count. When those two are equal, the method prints one count through GLobal.NumFormat. Otherwise it prints a raw "(a-b)" range. Each fragment ends with "、", and the final Substring removes the trailing one.

The problem is only in the names. The item id is called min, the low count is max, and the high count is max2. The array of parts is temp and each entry's fields are item2. A reader has to track the format string positions to see that "min" goes to the name lookup. The comment in GetRewardById exists only to make up for that. The comparison max == max2 reads like nonsense even though it is the correct test for a fixed count. GetIncreaseById has no such comment, which makes it worse.

I plan to rename without changing any structure: entries for the split list, fields for each split entry, and itemId, minCount and maxCount for the three parsed values. The comment then becomes a plain statement that the first field is the item id. The two methods are nearly identical, so I could pull the shared parsing into a helper. The task, though, asks for readability with identical output, and a pure rename can be checked by eye against every format call. I will leave extraction for later. I also keep the existing note that only the fixed-count case goes through NumFormat, because that difference is real and still surprising.

Behaviour has to stay the same in every branch. Each format call must still receive the same values in the same positions. Name and quality both use the id. The fixed case passes the low count to NumFormat, which is the same value as the high count. The range case passes the low and high counts unformatted. The condition stays an equality between the second and third fields. I am not fixing the known weaknesses here. An empty config string still makes int.Parse throw before the Substring runs, and an entry with fewer than three fields still fails on indexing. No other file needs to change, since every renamed identifier is local to these methods.

A test should pin down the output for a config with a fixed-count entry and a ranged entry in each method. It should check the colour tags, the NumFormat use only in the fixed case, the "(min-max)" ordering, and the removal of the final "、". Running those tests before and after the rename confirms the output strings are byte-identical.